In CountryMap, the loops that hide the city dots, place cities on their region nodes and lay out the dotted lines use one-letter or vague loop variables: `a`, `m`, `t` and `obj`. You have to trace each one back to work out whether it is a city, a node transform or a dotted line. That makes this code slow to review and easy to get wrong when changing it. The wanted result is that these variables say what they hold, with no change at all to how the map sets positions, scales, icons or line widths.

Right now HideDots walks `Cities` with a variable named `a` and zeroes each one's local scale. The setup code walks `Cities` again, this time as `m`. For each it looks up the child "Node_" plus `city_id` under `Nodes[_curRegion-1]` and holds it in `t`. If that child exists, the city is moved to the node's position, its scale is zeroed, and its MapMajorCity icon is set to LOCKED, CURRENT or COMPLETE depending on `locked` and how `current_major` compares to `city_id`. After that, `DottedLines` is walked as `obj`. Each line is placed at `Cities[i]`, pointed at `Cities[i+1]`, and its UISprite width is set to the distance between the two cities' local positions. The sprite is then disabled.

None of this is broken. The problem is that a reader has to keep `a`, `m`, `t` and `obj` in their head across nested branches. `t` is also commonly read as "transform" or "time", when here it is a node. I want `city` for the city elements in both loops, `node` for the found child transform, and `dottedLine` for the line objects. Using the same name `city` in HideDots and the setup loop also makes it obvious that both iterate the same collection.

A rename is enough. I considered pulling the icon selection out into a helper, since the code almost invites it. I'm choosing not to. The goal is readability with zero behavior risk, and restructuring the branch would mix a logic change into what should be a purely mechanical edit. The indexed `Cities[i]` and `Cities[i+1]` lookups inside the dotted-line loop stay as they are for the same reason. `i`, `city_id` and `dist` are already clear enough, so I'm leaving them alone.

The edge cases I care about are only about scoping. Each new name must not collide with anything else in its enclosing method. I should check that no field or local called `city`, `node` or `dottedLine` exists nearby and would be shadowed. The `node != null` guard has to keep wrapping exactly the same statements. Every use of `m` inside the nested else-if chain has to become `city`, including the line that assigns `_currentMapRegionPosition`. Nothing outside these loops refers to the loop variables, so no other code needs to change. The same kind of cleanup is happening in a few other scripts, but each file stands alone.

There is no logic to test here. The check is that the file compiles and that the map looks the same as before in play: dots start at zero scale, the current city gets the CURRENT icon and sets `_currentMapRegionPosition`, earlier cities show COMPLETE, and dotted lines get their width and start disabled. A quick visual pass through a locked region and an unlocked one should confirm it.